The menu code hard-codes the number of player slots as a literal 5 in its loops over pads. It also uses misleading local names: in the text-wrapping helper, the variable called height holds the per-character width estimate and the one called width holds the line step. The tier list's line-spacing value has an opaque name. This makes the menu hard to read and easy to break if the slot count ever changes. Loops should follow the actual player collection, and names should say what they hold. On-screen behaviour must stay exactly as it is now.

Right now the block that picks the first in-game pad loops from 0 while i is below 5 and calls Game.GameMan.IsInGame(i). The comment above it says pads 0 to 4 are scanned and pad 0 is the fallback. The same literal turns up in other menu loops that also index MenuPlayers. The count is really the length of that array. If the two ever drift apart, the loop either skips slots or reads past the end of MenuPlayers. I'll bound the loop by MenuPlayers.Length instead. This probably still gives five iterations, since the comment and the other loops assume five slots, but I'll confirm where MenuPlayers is allocated. If its length is not five, the comment about pads 0 to 4 needs updating too.

drawStringInRectangle has the opposite problem: the values are right but the names are swapped. CharacterHeight is 8f and is multiplied by text.Length and divided by width to estimate Lines, so it is really a character width. CharacterWidth is 15 and is added to position.Y before each DrawString, so it is really a line height. The comment even admits that CharacterWidth is the line step. I'll swap the names and keep the values where they're used: 8 feeds the Lines estimate and 15 advances Y. The arithmetic, the Substring chunking, the loop from 1 while i is at most Lines, and the trailing draw for a fractional Lines all stay untouched. I'll also fix the comment so it names CharacterHeight as the line step. I won't fix the approximate wrapping itself here, because that would change what players see. This task is only about naming.

In the tier drawing code, LineTierStart2 holds Game.MenuMan.MenuText.LineSpacing. Both the Locked branch and the completeness branch advance LeftRect.Y by half of it. TextLineSpacing describes it better. Both uses have to be renamed together, or the code won't compile.

This is part of a wider cleanup. Other menu files also replace literal pad counts with array lengths. There, the input loop uses GameFrame.CurrentPadState.Length, and AllPlayersIn and the select-to-join loop use MenuPlayers.Length. Vague locals get clearer names too: the map texture, the drawInRectangle parameters, and the lap time string. I'll stick to renames and bound changes so that behaviour is easy to confirm.

The checks should show that nothing visible moves. With any mix of joined pads, the chosen first pad index should match the old result. A long string passed to drawStringInRectangle should produce the same chunk boundaries and the same Y offsets, one 15-pixel step per line, plus the partial last line when Lines is fractional. A string shorter than one line should draw the whole text once. Locked and unlocked tiers should keep their current vertical spacing. The project should build cleanly, since leftover references to the old names would break it.